When a new crowd file is opened while the crowd view is on, the view is rebuilt by its own copy of the refresh steps instead of the steps the "View Crowds" menu item runs. The two can drift apart, so the reopened view may differ from one shown through the menu. Reopening should give exactly the menu's result.

After a file passes the crowd header check, the loader calls CrowdFileReader.InitTabCrowd. Then, if ViewCrowdsToolStripMenuItem is checked, it clears PointSelectedList, calls getVertors(3), MakePointList and PaintStaduim, and sets Pnl1.BackgroundImage to Obitmap. This is a hand-copied version of what the menu handler probably does. Any step later added to or changed in the handler would be missing here, and the view shown after loading a file would quietly differ from the one the menu produces.

I'll drop the copy and call ViewCrowdsToolStripMenuItem_Click with the menu item as sender and EventArgs.Empty, still only when the item is checked. This keeps a single place that rebuilds the view. The handler still needs a look. If it flips CheckState itself, or branches on the current state to hide the view, calling it here could close the view instead of refreshing it. It should also clear PointSelectedList, so no seat from the previous file is written over the new one. A test should open one crowd file, select seats, then open a second with the view on. The view should stay on, show only the new file's crowd, and have no selection left over.